The repair module's view models navigate by naming a region and a view. The region identifiers live under a type named RegionName, and the codebase is moving every caller to a renamed container, RegionNames. The guide page that handles the Samsung ROM choice still refers to the old name. The Web ROM download, Android connect and back-to-device-guide navigations must keep going to the Repair main view region under the new naming. Mismatched names across modules break the build, and the shared naming needs to stay consistent.

In this guide view model, every navigation goes through RequestNavigate and passes RegionName.Repair_MainView as the region. There are four call sites. Two of them go to Repair_Web_Download_Rom, one inside each branch of the ROM lookup: the branch that uses the local _samsungRomModel and the branch that uses webExistRomInfo. One goes to Repair_Android_Connect after the ROM info is copied into SamRomModel. The last goes back to Repair_Guide_Device after SamRomModel and WebSamRomModel are cleared. The region container is being renamed to RegionNames in the sibling view models, so this file has to follow or it stops compiling.

I'm doing a plain identifier swap and not aliasing the old name or adding a using alias. Every other caller uses RegionNames directly, and a second name for the same region would only bring back the confusion. The view names stay as they are. NavigationName.Repair_Web_Download_Rom, Repair_Android_Connect and Repair_Guide_Device don't change, and neither does the order in which the code assigns the WebSamRomModel fields before it navigates. Nothing about when navigation happens changes either, including the call inside the callback in the web-lookup branch.

Elsewhere, a sibling view model also changes its back navigation target from Repair_MainView to Repair_HomeView. That doesn't apply here, because this page returns to the device guide. Some files drop usings that no longer resolve. I still need to check whether this file imports anything from the old namespace, but nothing in these hunks needs an import change. A test, or at least a build plus a manual walkthrough, should confirm that each of these four navigations still lands in the Repair main view region with the same target view.